Several panel actions misbehave. The 4K quality button selects the 360p preset, so the remaining recording time and the 4K state are wrong. Changing a serial port's baud rate never tells the device the new rate. A pan stop whose echo only comes back right on the final retry should still count. All of these should behave correctly and be pinned by the panel tests.

Today `OnQuality4K` calls `SetPreset(VideoFormat._360p60)`. The same wrong value appears in two more places: the `Is4K` check in `CameraViewModel.Preset` and the 60 Mbit/s branch in `UpdateFileCamera`. Fixing only the button would leave 4K detection and the time estimate pointing at 360p, so all three move to `_2160p30` together. The test then expects "Preset=_2160p30" and "3:20:00". The camera panel test should also confirm that a 360p preset no longer counts as 4K and that 2160p30 does.

`BaudRateChanged` only logs the change and then runs the reboot/device logic, so the device never learns the rate. I send `Baud? {port} {Baud}\r` first, before the reboot branch, so the order is the rate, then "RebootDevice", then the device query, then "Rs232GPIOConfig". The test sets `Baud = 9600` on port 0 and checks that full order.

For pan stop, the retry loop seems to treat a correct echo on the last allowed attempt as a failure. The retry bound still needs a look. The test should give five wrong echoes before a right one. It then expects "SSSSSSP" at the head, nothing further within 400 ms, and no error notice.